The achievements page's handler for the service's OnAchievementsChanged event is named OnAchievementsUpdated, and its list parameter is oddly called achievementModel. These names don't match the event or what is passed. They should line up so the wiring reads clearly, with no behaviour change.

In the constructor, the page subscribes to m_achievementService.OnAchievementsChanged with a method called OnAchievementsUpdated. That handler takes a List<AchievementModel> named achievementModel and only sets m_refreshRequest to true. The event says "changed" but the handler says "updated", and the singular parameter name suggests one model when the event delivers a list. Anyone looking for the event's subscriber has to make that mental jump. This fits the wider naming cleanup going on in the achievement service and elsewhere, where locals are being renamed to say what they hold.

I'll rename the handler to OnAchievementsChanged and the parameter to achievements, and update the subscription line to match. The method is private, so probably nothing outside this class refers to it, though I'll search to confirm. The body still just raises the refresh flag. Nothing new needs testing; the page should still refresh when the event fires, and the project should build.